In the 2048 game page, the method that updates the received-awards counter uses a local variable with a misspelled name ("Cout" instead of "Count"). It makes the code harder to read and search. The name should be spelled correctly, and the label must behave exactly as before.

UpdateCurAwardsAmount counts entries equal to 1 in GE.Map.Base.Bonuses and then in GE.Map.Generator.Bonuses, stopping each loop at the first entry that is not 1. It adds BonusesCount from both sources to get the total and writes "{0} / {1}" into m_CurRewardsCout.text. The running counter is called ReceivedRewardsCout. I am renaming it to ReceivedRewardsCount. It is a local, so its declaration, the two increments and the string.Format argument are the only places that need to change, and nothing outside the method depends on it.

The field m_CurRewardsCout has the same misspelling, but I am leaving it alone. It is probably a serialized UI reference wired up in the editor, and renaming it could drop that link unless the serialized name is kept, which is more risk than a spelling fix justifies. The counting logic also stays exactly as it is; whether stopping at a gap gives the right count is a separate question. For a check, the label text should be identical to before for any pair of bonus lists.